Positional sounds pan against the wrong orientation whenever the listener and the view (camera) transforms differ. Left/right balance and elevation should follow the view's facing, and rendering should get each transform in its proper role. Otherwise players hear sources on the wrong side.

Right now the sample path in LevelledPlayer3D passes `listener` to `Axes` when computing angle and elevation, then calls `Render(view, listener, ear, ...)`. So the direction is measured from the listener transform, and `Render` gets the two transforms in reversed order. `PositionalStreamPlayer` has the same mistake: it takes `forward` from `listenerTransform.Basis.Z` and calls `Render(transform, listenerTransform, ...)`. Nothing goes wrong while the two transforms coincide, which is probably why this has gone unnoticed. As soon as they diverge, the gains follow the wrong facing.

I'll change `Axes` to take `view`, take `forward` from `transform`, and pass the listener first to `Render` at every call site: both spots in LevelledPlayer3D and the one in the stream player. In the stream player the reverb level is computed from `forward`, so it follows the new facing as well. A test should give the listener and view different rotations, place a source on the view's right, check that the right gain is the larger one, and confirm that `Render` receives the listener transform first.